Several UI test classes carry their own identical private helper that opens a player on a device and logs it in up to the main screen. The activity, guild and social tests each have one. The activity fixture and the role fixture also each copy the server command that marks tutorial guides 201–216 done, along with its check that the server acknowledged it. These copies can drift apart and make new test classes copy them again. Please put login-to-main and tutorial-guide marking in one shared place, so every suite sets up players the same way.

The activity test class has a private `Start` method with a default device of `ActFixture.Me`. It calls `stage.Play(device)`, runs `Flows.Login(p)` and returns the player. `GuildTests` and `SocialTests` each hold the same method without the default. Every test opens its player through it inside a `using` block. The setup code repeats too. `ActFixture` loops over `Me` and `Rival`. For each one it sends `mark <account> 201..216` to the server and throws "the tutorial marks were not set" if `ServerSaw` does not see `mark acc=<account>`. `RoleFixture` does the same for `Flows.Device` through `Flows.Account()`.

Nothing is broken yet. The trouble is duplication: if the login flow or the mark command changes, several classes need the same edit. `Flows` already gathers the shared journeys: `NewRole`, `Login`, `ToMain` and `Account`. So the natural home is two static helpers on `Flows`. `LoggedIn(stage, device)` plays the device, logs it in and returns the player. `PassGuides(stage, device)` sends the mark command and checks the acknowledgement.

I also considered a shared base test class holding `Start`. The classes already inherit nothing and get their `Stage` from different fixtures, though, and a base class would not help the fixtures, which need `PassGuides` too. Static helpers that take the `Stage` explicitly fit both callers. I also keep `Login` as it is, because `RoleFixture` still calls it directly after marking the guides. `LoggedIn` just wraps it.

One detail needs care. `Start()` in the activity tests used `Me` by default, so every call there now has to name `ActFixture.Me` or `ActFixture.Rival` explicitly. I must not lose the rival in T4. For `RoleFixture`, the old code used `Flows.Account()` with no argument. The helper will call `Account(device)` with `Flows.Device`, and I should check that the parameterless overload resolves to the same account. The mark range comes from `Enumerable.Range(201, 16)`, which is 201 to 216. The failure message stays the same, so fixture setup still fails loudly in the same way. In `ActFixture` the two devices are marked in the same order as before, inside the existing try block, so the catch path that disposes the stage is unchanged.

Other call sites need the same treatment. `GuildTests` and `SocialTests` lose their private `Start` and call `Flows.LoggedIn` with their fixture's device constants. That includes nested `using` pairs, where the order matters: in the guild tests the leader logs in before the member, and in the social tests A logs in before B. It also covers the private `RemoveFriend` and `EnsureFriends` helpers in `SocialTests`. Other suites I have not touched probably still hold their own `Start` or mark copies, and I should search for them.

No new behaviour needs testing. The existing suites are the check. `RoleFixture`, `ActFixture` and the guild and social fixtures should still build. Each test should still reach the main screen through `Flows.LoggedIn`. The server log should still show `mark acc=` for each marked account. If any of these break, the helper's arguments are probably wrong rather than the game.